In CollectPlugIns, the local variable that holds the plugin XML file name is spelled "filname". This is a typo that makes the method harder to read and search. It should get a correctly spelled name, and plugin loading must behave exactly as before.

CollectPlugIns reads the plugin list file name from the resource string "filPlugInsXmlFile" and stores it in a local named filname. It then clears _plugIns and combines that name with GlobalConfig.AppPlugInPath to build an XmlFilePlugInProvider, which loads the plugins. The misspelled local is only a readability issue. Nothing else goes wrong, but it looks like a mistake to anyone reading the method, and searching for "fileName" misses it.

The fix is to rename the local to fileName in its declaration and in its one use in the Path.Combine call. It is local to the method, so no other code depends on it. The resource key "filPlugInsXmlFile" stays as it is, because changing it would also require changing the resource entry. Loading order, the clearing of _plugIns, and the path that is built all stay the same. No new test is needed beyond confirming that the build passes and that the existing plugin-loading tests still pass.